In the achievements scroll panel of the main menu, the private flag that blocks button presses while a scroll animation runs is called `Move`. That reads like an action rather than a state, so it is easy to take for a method or command. Rename it to say plainly that a scroll is in progress, keeping behaviour identical. This is part of a wider readability cleanup of main-menu code.

The class keeps a private bool auto-property `Move`. `Start` clears it. Both button handlers check `!Move` before starting the `MoveScroll` coroutine, so presses during a running scroll are ignored and two coroutines never fight over the position and `currentVelocity`. `MoveScroll` sets the flag to true before its SmoothDamp loop and back to false after snapping to the exact target. The name `Move` is a verb. Next to `MoveScroll` and the button handlers it reads like an action, not a guard state. `IsMoving` follows the usual boolean naming and makes each check read as a question.

The property is private, so I expect every use to be in this file: the initialisation in `Start`, the two handler checks, and the set and reset in the coroutine. I'll rename all of them together and change nothing else. Keeping it an auto-property is the smallest change. A plain field would work too, but it is not needed. The other menu files in the same cleanup rename parameters and locals, shorten fully qualified type names and drop one `_forceReload` block, so nothing there depends on this name. Since behaviour doesn't change, a test only needs to show that a second press mid-scroll is still ignored and that presses work again once the scroll finishes. A clean compile confirms no use was missed.